The web service client for pass registration and update checks uses throwaway local names such as `x`, `tag2` and `s`. These names say nothing about what the values hold, which makes the request-building code harder to read and review. The locals should get descriptive names while the behaviour stays exactly the same: the same request body, URI, headers and parsing.

In `RegisterAsync`, a dictionary named `x` holds the single `pushToken` entry that gets serialized into the JSON body. In the method that fetches updated serial numbers, `tag2` holds either an empty string or the `?passesUpdatedSince=` query suffix, and `s` holds the raw response body before it is deserialized into `DeviceUpdates`. None of these names explains its role. `tag2` is the worst, because it reads like a second tag when it is really a query string. I am renaming them to `payload`, `query` and `json`. In `RegisterAsync` the name `json` is already taken by the serialized string, but that is a separate method scope, so reusing it in the update method is fine. The same kind of cleanup is going into other files in the same module.

This is a rename only. I am not touching the things the existing comments point out: the unchecked status code, the swallowed exception that leaves `deviceUpdates` null, and the default headers set on the shared client. Each of those would change behaviour and deserves its own change. Tests should not need updating. If a test exists for the update call, it should still pin down the exact URI for a null tag, an empty tag and a tag like "42", and confirm that a body that is not valid JSON still gives back null.